Switching the interface language leaves the main window in a wrong state. The window title keeps its old text, and when a database connection is open the status bar falls back to the "not connected" message, although the connection is still there. Also, after a fresh install, connecting can leave the saved language setting empty, so the next start cannot read which language to use. Changing language should refresh the title and status text in the new language, and the chosen language should survive a restart.

Today the language-refresh routine in MainForm always sets ToolStripStatusLabel1 to dd("ID_MSGMAF0024"), the not-connected text, and never touches Me.Text. The switch ignores whether `cu` holds a connection. My plan is to branch on `cu`. When nothing is connected, the title becomes ConfBTN plus the translated not-connected text, and the status label gets that same text. When a connection exists, I call ImpostaTitoloForm so that the title and status bar are rebuilt from the live connection in the new language. Reusing that routine seems better than writing the connected text a second time in the refresh code.

The restart problem is subtler. Under Mono, a user setting that the program never touches is probably written out as an empty value when the settings are saved during a connect. CodiceLingua is only read late in startup, after the argument handling, so it may never be loaded on some paths. Reading CodiceLingua and creating cLing at the very top of startup, before the argument loop, keeps the value in memory so a later save writes it back. This also makes Traduci usable from the argument paths.

I'll extend the existing language test. In English with nothing connected, it checks that the title is ConfBTN plus " - Not Connected". It then connects and switches back to Italian, and checks that the status label starts with "Connesso a: ' localhost '" and that the title still contains localhost. A separate test deletes the test user.config, connects, reloads the settings, and checks that CodiceLingua reads 1.